When the maximum attachment size in the mail check settings form is not a number, the form warns but the OK handler still carries on as if the save had worked. Custom keyword rules also lose their message text after a save and reload. A refused value should stop the save and leave the form open. Whatever the form saves should load back into every grid unchanged.

Right now SaveSettingXml is a Sub. It rejects a non-numeric TextBoxMaxAttachmentSize, shows the message, focuses the box and exits. The check runs before the writer opens, so the file on disk stays as it was. The trouble is in SaveClicked: it calls SaveSettingXml without getting a result back and cannot tell that nothing was written. It probably goes on to report success or close the form. I'll make SaveSettingXml a Function that returns Boolean, False on the rejection path and True after the Try/Finally has closed the writer. SaveClicked then returns early when the result is False. I prefer a return value to throwing, because the user has already been told and a second error dialog would only add noise. An empty box still passes and is saved as an empty element.

The custom-keyword writer puts the row's second cell into an attribute named "Message". The shared resource constant Message is becoming "mode", which is the attribute the reading side probably looks up. The writer has to use "mode" too, otherwise the text is written under one name and read under another. A test should open the form on installed defaults, edit several grids including Customize, and save. It should then check that the same text reappears in every grid on reload. A second test should check that a non-numeric size leaves the file unchanged and gives no "saved" message.